The web service proxy for the Medusa service declares a completion delegate for the asynchronous AddTestProtocol call, but the event-args type it refers to is missing. As a result the proxy does not compile. Async callers need to read the boolean result and the returned message string.

The proxy namespace already has AddTestProtocolCompletedEventHandler, which takes an AddTestProtocolCompletedEventArgs. Nothing in the shown part of the file defines that type, so the build probably fails at the delegate and wherever the async completion is raised. The SOAP operation seems to return a bool and an out string named p_strReturnMessage. The completion args therefore have to carry both. I'll check that against the synchronous method and the InvokeAsync callback before relying on it.

I'll follow the usual generated pattern. The class derives from AsyncCompletedEventArgs and holds the object[] results from the invoke. It exposes Result as results[0] cast to bool and p_strReturnMessage as results[1] cast to string. Each getter calls RaiseExceptionIfNecessary first, so a cancelled or faulted call throws instead of returning stale data. The constructor is internal because only the proxy creates these args. A test should invoke the async method and check both values, and also check that reading Result after a fault throws.